In the flying-reward reward calculations, the accumulator that sums every machine's sell value divided by its cycle time is named `incomePerMachine`. It actually holds total income per second across all machines, so the name misleads readers. It should be renamed to say what it holds. The money panel's misspelled ad-multiplier field should also be fixed.

In `FlyingRewardChickenView`'s reward calculation, a `ClampedDouble` starts at zero. For each machine, it adds `sellValue.value / seconds`, but only when the machine's cycle time in seconds is under the interstitial window. The sum is then multiplied by `FlyingRewardInterstitialTimeInSeconds` to get the reward. The existing comment already describes the quantity as income per second (sell 50 every 2000 ms gives 25 per second). The name `incomePerMachine` contradicts that, because the value is a sum over all machines, in units per second. Renaming it to `incomePerSecond` makes the final multiply-by-seconds read correctly.

The same copy-pasted loop lives in `FlyingRewardInterstitialPanelView` and in `FlyingRewardMoneyPanelView`'s `CalculateReward`. I rename it in all three for consistency. In the money panel I also rename `_adMultplier` to `_adMultiplier` in every place it is used. This is purely a rename with no behaviour change. Existing reward-value tests, if any, should still pass unchanged, and a compile check across the project should confirm no stale references remain.